The yes/no message window gives callers no way to choose which button is the default. Yes is probably always what Enter presses, so a stray Enter, such as a barcode scanner's, can confirm by accident. Callers should be able to make No the default when that is the safer answer.

Right now the yes/no message view model takes the title, message, button texts, isReverseButtons and the alternative and error style flags. None of these says which button is the window's default, so the view can only decide that on its own, probably always in favour of Yes. isReverseButtons is no substitute, because it only swaps where the buttons sit and says nothing about what Enter does. I am adding an optional noAsDefault parameter that defaults to false, so every existing caller keeps today's behaviour. It is exposed as a get-only IsNoDefault, because it is fixed when the window opens, unlike the style flags, which have setters. OkMessageViewModel gets a matching IsOkDefault.

The view still needs a look. Both buttons' default state has to be bound to IsNoDefault, with Yes taking the inverse. The inventarisation callers now pass noAsDefault: false where they used to pass defaultCancel. The helper they call must be checked to see that it forwards the value to this constructor under the new name. Tests should pin down three things: omitting the argument leaves IsNoDefault false, passing true sets it, and combining it with isReverseButtons still makes the default follow the No button rather than its position.